Players who never log into Facebook are never reminded that logging in earns a reward. From a configured level on, the game should show the Facebook login popup to logged-out players, wait a configured number of levels before showing it again, and stop after a configured number of showings. This should run through the existing tooltip flow and be covered by a test.

Today the social tests cover the login button and the login event, but nothing ever brings the login popup up on its own. The tooltips controller already decides what to show the player at each level. So I am adding the reminder as one more tooltip rather than hooking into level completion separately. Its IsReady will require that the player is not logged in, that the current match-3 level has reached facebook_reminder_min_level, and that the level is at least levels_between_facebook_reminder past the last level where the reminder showed. FacebookReminderAttemtsCount must also still be below max_display_attempts_facebook_reminder. Show opens the existing UIFacebookloginPopUp with its show button. The new settings fields and progress fields need adding, and the path that closes the popup has to record the attempt and the level. Where exactly that belongs still needs a look.

The test starts a fresh save, waits for the zoo scene to end, and sets level 10. It then asks for a tooltip and expects the popup. Clicking FbLoginButton closes it, and the attempt count should then be 1. At level 13 the push tooltip probably takes the first ShowTooltip call, so I call it twice and assert the popup stays hidden. That pins the gap between reminders.